The snapshot methods in the DbSpatial layer cast `_logManager` to `ILogManager` before calling `PushCheckMark` and `EnumCheckMarks`. This adds noise, and it breaks or misleads if the field's type and the interface drift apart. The calls should go through the field directly and behave exactly as they do now.

Right now the method that creates a snapshot and `EnumSnapshots` each check `_logManager` for null. They return 0 or an empty `List<LogCheckMark>` when it is null. Otherwise they call `((ILogManager)_logManager).PushCheckMark(name, description)` or `((ILogManager)_logManager).EnumCheckMarks()`. The explicit cast suggests `_logManager` was once declared as something looser. Probably it is now typed as `ILogManager`, or as a class that exposes these members, which makes the cast redundant. I still need to confirm the field's declared type. If the type only implements `ILogManager` explicitly, dropping the cast would not compile, so the compiler will tell me.

I'm dropping the cast rather than changing the field's declaration. The field already carries the right type, and no other code needs to change. The null guards stay as they are, so a missing log manager still gives 0 or an empty list. A test should check both paths: with no log manager, the snapshot id is 0 and the list is empty. With a log manager, the pushed check mark shows up in `EnumSnapshots`.